Several test fixtures each declare their own private console class that implements the whole IConsole interface. About two dozen members are copied nearly word for word in each: the tree, titles, progress workers, cursor, menu flags and no-op menu methods. The only real difference between them is how ChangeTreeNode behaves. Any change to IConsole means editing every copy, and it is hard to see what each test actually cares about. I want one shared, inert console for tests that run modules without the main window. Each test should then state only the navigation behaviour it depends on.

In this file, the private Console class implements IConsole directly. It owns a TreeView in m_Tree, and AddView adds named nodes to that tree. The single-argument ChangeTreeNode walks m_Tree.Nodes to select a match and returns -1 if none is found. The three-argument overload just forwards to the single-argument one. Everything else is stubbed: auto-properties, null progress workers, an event with empty accessors, and empty menu methods. The heat-map test and the stress test carry the same block of stubs. They differ only in ChangeTreeNode: the heat-map one returns 0, and the stress-test one returns -1 from both overloads.

I'll add a TestConsole base class in the test project that holds those stubs once. It exposes m_Tree as a protected readonly field so subclasses can fill the tree. Its single-argument ChangeTreeNode is virtual and returns -1 by default. The three-argument overload stays non-virtual and forwards to the single-argument one. That forwarding matches what this file already did, and it also works for the heat-map console, whose overrides used to return 0 for both. I thought about making every member virtual or abstract, but no test needs to change anything other than ChangeTreeNode. An abstract base would just push the boilerplate back into every subclass.

Here, Console derives from TestConsole, drops its own m_Tree and stub members, and marks ChangeTreeNode as override. AddView and the selection code keep using the inherited m_Tree unchanged. The heat-map console becomes a subclass overriding only ChangeTreeNode. The stress test's console behaved exactly like the default, so it can construct TestConsole directly and its private class can go. All the tests should still pass, and each one's ViewChanging and selection behaviour should be unchanged.